In the Workshop scene, the crane can't really be used. Its claws are pinned to a fixed point in the world instead of hanging from the crane body. The crane also starts right over the last drop point, which is not where it comes to rest after returning. So steering with the joystick can't carry a part anywhere, and the tests cheat by placing parts under the claws. I want a crane that starts at its parking spot with the claws raised. It should move at a sensible speed under the joystick and carry a part from where it lands onto the robot.

Right now Workshop takes the last entry of dropPoints as the claw position. It puts the crane body at that x, and it creates kranCircle under the Manipulator itself, not under the body. The HingeJoint2D gets that world point as its connectedAnchor and has no connected body. So the claws hang from a fixed spot in space, and moving kranRB does not bring them along. The Garage scene makes this look fine only because its last drop point is 5.31903, the same x the crane is brought back to by Manipulator.Return. A test could drop a part there and take it without moving anything.

I'll give the crane a parking constant, CraneParking, with the same value Return uses, and start the body there. The claws then belong to the body. kranCircle becomes a child of kran, and the joint connects to kranRB with its anchor at (0, kran.maxY) in the body's local space, so the claws begin raised. I'll also set the body's mass to 100 and drag to 10. The joystick force looks large, and with those values full stick gives roughly 1.7 units a second, slow enough to stop on a target. Keeping the claws a separate world object would leave the joint fighting the body on every move, so I won't do that. dropPoints no longer has a say in where the crane sits. Garage's third drop point therefore moves from 5.31903 to 4.6, so parts don't land straight under the parked claws.

The tests need a joystick helper that drives the claws to a point, moving along and then up or down. The crane test should start with the part clearly away from the crane. It should steer to the part, take it, lift, move over the wheels, lower, and drop. Then it checks the part's x and that it touches the wheels. The championship test should carry its task part the same way, accept any percent above zero, and check the crane ends back at 5.31903 after the round.